Several local variables in this OOBE helper class have names that mislead readers. The handles for the PCManager registry key and its "setting" subkey are called keyCU and HWKeyCU, although nothing about them concerns hardware. The parts of a dash-split BIOS version string are called upperKeyValue, although nothing is upper-cased. The whitespace-split product list is called nextFewStringArray. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: the same registry values are written and the version checks give the same results.

Two methods near the top of the class open a root key and then create SOFTWARE\PCManager under it, followed by its "setting" subkey. They write selfupdate and checkupdate as DWORDs, and the second method also writes SQGData. The local holding the PCManager key is called keyCU and the one holding the setting subkey is called HWKeyCU. The "CU" suffix hints at current user, which may or may not match what retKey is, and "HW" suggests a hardware key, which this is not. Whoever reads these blocks has to trace the CreateSubKey calls to learn what each handle is. I want pcManagerKey and settingKey, which match the registry paths directly.

The version-support checks have a similar problem. They take keyValue, which in one branch comes from VersionBios(), and split it on '-'. If the first element is empty they return false. Otherwise they compare that first element against a list: one uses plain Equals, the other uses OrdinalIgnoreCase, as the existing comment points out. The array is named upperKeyValue, which suggests the string was upper-cased. It was not, and that name sits badly next to the comment about case sensitivity, because a reader could conclude the case-insensitive comparison is redundant. keyValueParts describes the array plainly. In the product-list parsing, nextFewStringArray holds innerText split on carriage return, line feed and space, and the loop keeps the first non-empty entry. tokens is the honest name for that.

I am choosing a pure rename of locals over any broader cleanup the code invites. Wrapping the registry keys in using blocks, merging the two near-identical write sequences, or pulling the split-and-compare logic into a shared helper would all be reasonable. Each of them changes structure, though, and in one case disposal timing, and this request is explicitly about readability with identical behaviour. The same restraint applies to the comparison loop in the second version check, which runs to productFeatureVers.Length-1. I leave that bound, the comparison modes and the empty-prefix guard exactly as they are. Whether that bound is correct deserves its own look rather than being folded into a rename.

Every name involved is a local variable inside a single method body, so no other file can refer to them. No public signature, registry path or value name changes. The string literals "SOFTWARE\\PCManager", "setting", "selfupdate", "checkupdate" and "SQGData" stay untouched, as do the order of SetValue calls and the Close calls: settingKey first, then pcManagerKey, then retKey. The existing comments already describe behaviour without naming the variables, including the one noting the flags may be written twice with the same values and the "Kepler-W19" example, so they need no edits.

There are no new edge cases because the logic is unchanged. I do need to rename every use consistently inside each method, including the loop comparison that reads element 0, or the build fails. Since each method declares its own keyValueParts and its own pcManagerKey and settingKey, the same new name in sibling methods cannot collide.

A test for this work should pin behaviour, so that any accidental change shows up. For the registry methods, it should check that after the call, PCManager\setting holds selfupdate and checkupdate with the passed value as DWORDs, plus SQGData for the second method. That probably needs a throwaway hive or a redirected root, depending on how retKey is obtained. For the version checks, it should cover a value like "Kepler-W19" with Kepler listed returning false, a value starting with '-' returning false, and a differently cased prefix that the case-insensitive check rejects while the case-sensitive one does not.